The build scene color panel crashes with a null reference when its close button is not assigned, both on creation and on its first frame. Some uses of the panel have no close button, so it should still open and work without one.

Right now both `Init` and `Start` in `BuildSceneColorPanel` call `closeButton.GetComponent<BoxCollider>()` without checking `closeButton`. `Init` turns the collider off so the button can't be clicked before the first frame, and `Start` turns it back on. If a panel instance has no close button wired up, the first call throws. That likely stops `instanceCount++` and `base.Init()` from ever running, which leaves the panel half-initialised.

The smallest fix is to wrap each collider toggle in a null check on `closeButton`. The rest of `Init` then runs as before whether or not a button exists. I could add a check on the returned `BoxCollider` too, but the case I'm fixing is the missing button, so I'm keeping the scope to that. A test should build the panel with a null `closeButton`, call `Init` and `Start`, and confirm there's no exception and `instanceCount` goes up. It should also confirm the collider still toggles off and then on when a button is present.